Filters that use a plain comparison operator, such as "= {value}", are silently ignored when the SQLite where clause is built. Only like-style filters reach the query, so a filtered lookup comes back unfiltered. Comparison filters should be written into the SQL and their values bound as parameters, the same way like filters already are.

Today the loop substitutes the parameter name into the operator pattern to get sqlQuery, and a field string with the raw value. It then does work only inside the sqlQuery.Contains("like") branch. That branch strips the wildcards from the SQL text, appends the clause to whereclausebuilder, and stores a QueryParameter in queryparams[queryParamSlot] whose value is field. Any other operator falls through. No clause is appended and probably no parameter is stored, so the filter simply disappears from the query. The comment even states that only like-style operators are written there.

I'll add an else branch that appends sqlQuery as it already stands, with the @FieldSlot placeholder, and binds filterSpec.FilterValue itself. The parameter is named the same way, with the dots removed from the field name. I'm deliberately not reusing field. For a comparison it would be the whole operator text with the value filled in, for example "= ab", which is wrong as a bound value. I'll also reword the comment to cover both cases. Whatever joins successive clauses together (AND and the like) still needs a look, to check it treats the new clauses the same as like clauses. Tests should check two things. First, a "= {value}" filter produces a where clause containing the parameter placeholder, and its parameter holds the exact filter value. Second, a like filter's output is unchanged.